Double-clicking a row in the results grid or the summary grid of ReportGridForm2 should run that grid's row action. The two handlers' signatures do not match what the grid controls pass for a double-click, so the handlers need to fit those events.

Today OnGridDoubleClick and OnSecondGridDoubleClick both take (row As Integer, col As Integer). Neither body uses those arguments. The first runs ExecuteGridMenuAction with GridResults.Row and column 11, and the second runs ExecuteSecondGridMenuAction with GridSummary.Row and column 1. The grid controls' double-click events probably pass a Short column index plus one more argument. For GridResults that looks like a ByRef cancel flag, and for GridSummary a checked Boolean. The handlers therefore can't be wired to those events as they stand. The clean fix is to change each signature to match its event exactly. I would rather not add adapter lambdas or widen the event delegates elsewhere.

The bodies stay as they are. They still ignore row, col and the new parameter, as the doc comments say, and cancel is left unset. I still need to look at where these handlers are attached, whether by AddHandler or Handles, and check that each event's delegate matches. A test should confirm that a double-click on either grid calls the matching menu action with the current row.